The Account test helpers only create users, fetch them and log in. Tests for check-in, check-out and coins need shared ways to record timed shop visits and earn coins as the app does. This lets those flows be tested end to end beyond the user-account tests.

Right now the user-account test file contains a static class, Accounts, with NewPhone, SignUp, User and Login. SignUp, User and Login each go through UserDac, the same way the app does. SignUp requires the caller to pass a phone number. The new check-in and coin tests need these same helpers plus visit helpers: check in at a beacon, age a visit by some minutes, then check out. Keeping all of that inside the UserDacTests file would tie unrelated test classes to it. So I am moving Accounts into its own file and extending it there, and deleting it from this file so the class is not defined twice in the namespace.

In the new file, SignUp falls back to a fresh random phone when none is given, which makes most tests shorter. Time passing is faked by shifting start_date and last_date on Shop_Check back by the given minutes, and the helper asserts that exactly one row changed. The existing UserDacTests should keep compiling unchanged, because the signatures they call keep the same names and parameters.